Flashing and reading back firmware through the bootloader misses the last part of each memory range. When a range's end address is the final byte to handle, the block that starts there is never written or read. Data goes missing and verification compares incomplete contents. Every byte of each range should be covered.

Both the write loop that calls writeFlashBlock and the read loop step through a range in fixed increments of pageSize or blockSize. Each stops with addr < rangeEnd. If rangeEnd holds the last byte to process, an inclusive bound, then a block that begins exactly at rangeEnd is skipped. That happens whenever the span is a whole number of pages plus one byte. So the final byte or block of a range is dropped on both the write side and the read side. I'm keeping rangeEnd as the inclusive last byte and changing both loops to <=, with a comment saying so. The other fix would be to turn rangeEnd into one-past-the-end, but that would touch every place that builds ranges.

Whatever produces rangeEnd probably has to agree on this meaning, and that needs a look. Inside the read loop, the end-of-range check compares rangeEnd - addr with MAX_BUFFER_SIZE, and its length math may now be off by one for the last chunk. A test should use a range whose last byte starts a fresh page. It should confirm that this byte is written and read back, and that nothing past rangeEnd is touched.